Today the app assumes the "cities" data is always present and that a saved city id always exists in it. If the city list is missing, the sign-up form's city picker, the city chooser, and startup with a stale saved city misbehave or fail. Each should degrade gracefully: the picker starts empty, the chooser closes and keeps the current city, and an unknown saved city leads to the home screen.

Right now QueryCityInfo iterates result.CityList without checking anything. Its comment says it assumes the result and the list are not null, so a missing "cities" node or a query error probably throws in the callback. QuerySingleCity sets result.CityId even when the lookup for an unknown id comes back null. The callers pass these results straight on: the sign-up view indexes CityList by DefaultCity, the city chooser hands the info to mainView.SetCityInfo, and the start page builds a ChannelView from whatever city it gets. I want the failure handled once, in the session queries. A failed query or a missing list calls back with null, and an unknown single city also calls back with null. Each caller then handles null in the way that fits it. The picker gets a null SelectedCity through a null-conditional. The chooser pops its modal, so the saved city stays unchanged. The start page shows HomeView, the same as when no city is selected.

The tests need to pin down three things. First, with "cities" removed, the sign-up form shows an empty city field. After restoring the seed, the same form shows Campinas again. Second, after choosing São Carlos, removing cities and then tapping the chooser leaves the channel view on São Carlos, and current_city_id stays "sc". Third, a profile whose current_city_id is "gone" starts on the home view with the "Continuar sem cadastro" option.